Each UI test class reaches into forms' private controls and handlers with its own small reflection helpers, and they have drifted apart. XmlExchangeTests has one pair, ProjectTreeTests another that walks base types, LicenceTests a third that takes an explicit type and handles statics, and the editor tests a fourth with narrower binding flags. The same job is done four slightly different ways, so a test can fail for reasons that depend on which copy it happens to use. I want one shared way to read a form's field and invoke its method, used by all the test classes.

Right now XmlExchangeTests declares its own Any binding flags (NonPublic, Public, Instance) and two private helpers. Call looks up a method with GetMethod(name, Any) on the runtime type and invokes it. Field<T> reads a field with GetField on the same type. The tests use Field to reach txtFilePath on the exporter, the export, exclude, keep and toolStripMenuItem1 menu items, the treeCurrent and treeImport trees, and txtName on the rename dialog. They use Call for GenerateDocument and the cmdOk_Click handlers. Neither helper looks at base classes, and GetMethod by name alone throws if the name is overloaded.

The other test classes each solved the same problem their own way. ProjectTreeTests walks up BaseType for both fields and methods and picks a method by parameter count. That is the most forgiving version, because some handlers live on shared base forms. LicenceTests passes the declaring Type explicitly and includes Static, so it can call ManualActivationForm.ActivateLicenseFile and frmOpenCloudSession.OpenSession with no instance. The editor tests' F<T> binds NonPublic | Instance only. None of these differences is deliberate for the class that has it; they are just copies that drifted. I'll put one Get<T> and one Call on TestProgram, which the tests already use for Start. Each class can then pull them in with a using static of TORDERIO.Tests.TestProgram instead of keeping private copies. That lets every class drop its System.Reflection import.

I'd rather build the shared versions from the most capable variant than the simplest. Get<T> should search the type and its bases with public and non-public instance flags. Call should walk bases and match on name plus argument count, so overloads don't blow up. A second Call overload should take a Type and invoke statically. XmlExchangeTests only needs the instance forms, and its call sites keep the same argument shapes, so its change is mostly renaming Field to Get.

There are a few edge cases in the new signatures. Call(details, "btn_Update_Click", null, EventArgs.Empty) passes a null first element. With two arguments C# still builds an object array, so that's fine. But a lone null argument would be bound as the array itself, so I should watch for that. Call(typeof(X), ...) needs to be chosen by overload resolution rather than treated as an instance call on a System.Type object. Matching by parameter count is enough for GenerateDocument(MeasurementUnits) and for the two-argument click handlers here. I also need to check that no call site relies on the old narrower flags finding one member where the wider search would find a different one, for example a base field with the same name.

While I'm in XmlExchangeTests I'll drop the "(J26, J27)" tag from the class summary. It isn't clear what it refers to, and the menu names already say what the tests cover. The other classes change in the same way: LicenceTests loses its explicit-type Call form, and ProjectTreeTests loses Ctl. The editor tests swap F for Get, and their Import helper there changes to drive the real Import button. The classes I'm not touching should still be searched for any leftover private helper that would now be ambiguous with the static import.

No new test is needed for behaviour, since nothing under test changes. The existing suites are the check. The export and import round trip, the exclude, keep and rename flow in the importer, and the project tree and licence tests must behave exactly as before. Any base-class control or static method they touch has to resolve through the shared helpers.